The line style, line size and layer order enums in the screen editor use several spellings for the same value. Shape-style toolbar handlers say `Solid`, while chart dialogs say `LINESTYLE_SOLID`. Each value should have one consistently named member, so every caller refers to a style the same way and the code builds against the updated enums. Toolbar behaviour must not change.

The shape-style toolbar handlers here are delegates such as lineTypeSolidEvent, lineTypeLongDashDotEvent and lineTypeLongDashDotDotEvent. Each calls WNVScreenEntityManager.Default.ChangeLineType with a member of WindOINV3.CDC.eLineStyle (Solid, LongDashDot, LongDashDotDot) and false as the second argument. Elsewhere the same styles go by LINESTYLE_SOLID, LINESTYLE_LONGDASHDOT and LINESTYLE_LONGDASHDOTDOT. So the enum probably carries parallel aliases, and the solid, long-dash-dot and long-dash-dot-dot entries are being folded into one E_-prefixed name each. I could keep the old names as aliases so nothing breaks. But two names for one value in a single switch would clash, and the split spelling is exactly what we want gone. So I update every call site to the single name instead.

Here that means only swapping the three member names. The false argument and the handler structure stay as they are. Dot and LongDash aren't part of this consolidation, so I leave the LongDash handler alone. The same renaming has to reach the selection-state switch and the disableThreeAndFiveDot check, the chart dialog switches, and the shape serializer. It also covers eLineSize (E_1DOT and the others) and LayerOrderFrontBack (FRONT_LAYER, BACK_LAYER). Underlying numeric values must not shift, because the chart dialog casts the enum straight to a combo index. A test should confirm that each toolbar button still applies its matching style. It should also check that a saved shape's style and layer flag read back unchanged, and that the combo index for each style stays the same.